The thread test for HttpHelper.HttpPosts fails under Mono. It checks IsBackground on the GET and POST threads after they may already have ended, and Mono throws in that case. The test should still verify that both threads run in the background and finish, on both Mono and .NET.

Right now the test creates two threads, one calling HttpGet and one calling HttpPost, and passes them to HttpHelper.HttpPosts. It then asserts that the list is empty and reads get.IsBackground and post.IsBackground from the test thread. Only after that does it join each thread with a 10000 ms timeout. By then the threads have probably been started, and may have finished their requests already. Under Mono, reading IsBackground on a thread that has ended throws, so the assertion is racy and can blow up.

I don't want to drop the background check. I'll have each thread record Thread.CurrentThread.IsBackground into a captured local as the first thing it does, before it makes its request. Then I'll move the assertion so it comes after both Join calls succeed. Join gives a happens-before edge, so reading the locals after it is reliable. The test should still require that both flags are true, that both joins return true, and that peer.Requests equals 2.